The Omshaq and Zenvatro enemy prefab builders each repeat the same setup steps word for word. Each one sets the enemy's name, creates the prefab, assigns it to the enemy type, adds the network object, attaches the AI, links it to its type, and gives it a navigation agent held still at zero speed. Because the steps are copied, any fix or tweak has to be made in both places, and the next enemy would copy them a third time. I'd like this shared root setup written once, with both enemies built exactly as they are now and no behaviour change.

Right now OmshaqEnemy and ZenvatroEnemy each start with the same eight steps, differing only in the name string and the AI component type. First enemyName is set on the EnemyType. A prefab is made through AssetBundle.NewPrefab and stored as enemyPrefab. Then a NetworkObject goes on, then the AI component, whose enemyType is pointed back at the type. Last, a NavMeshAgent is added with speed 0. Everything after that (voices, SFX children, scan node, rig) is enemy-specific and stays in each builder.

I'll pull the shared part into one generic helper constrained to EnemyAI, taking the type and the name and returning the AI component. The callers then recover the root through ai.gameObject, so all their later uses of `root` keep working unchanged. Returning the AI rather than the GameObject is the better choice because each caller needs the typed component straight away for creatureSFX, and the root is one property away. Since enemyType and agent live on EnemyAI, the constraint is enough for the helper to set them without casting. The order of component additions should stay as it is now: NetworkObject first, then the AI, then the agent. Some code may rely on NetworkObject being present before the NetworkBehaviour is added, so I'll keep that sequence.

No other callers need to change. The helper sits next to Child among the private statics. To pin the refactor down, a check should build both prefabs and confirm the following for each. The enemy name and prefab name are still "Omshaq" and "Zenvatro". enemyPrefab is the AI's own GameObject. The AI's enemyType points back at the type. A NetworkObject and a NavMeshAgent with speed 0 are present. The existing child objects are still created under the same root.